The SSH helper methods that open a dedicated shell per operation leave that shell open whenever they fail. This happens when the connection does not come up or when an exception is caught, and it affects the user list, status queries and config writes. Over time these stray sessions pile up on the routers and in the app. Also, the method that sends a batch of commands closes its session right after the last command, which can cut off a commit that is still running. Every path should release its shell, and the last commands should be given time to finish.

Each of these methods, such as GetUserList and the ones using shell3 through shell6, creates its own SshShell in a numbered slot, runs commands, and closes the shell and streams only on the success branch. When the shell doesn't open, the method falls through to `return null` (or `return false` for the shell4 writer). The catch block also returns, showing a dialog in GetUserList and nothing in the others. Both of these paths leave the session open. The comment in GetUserList even says the slot is left for ExitSSH, so only an explicit exit cleans up, and repeated failures leak sessions.

I'll add a Close on the shell before each of those early returns and in each catch, including the first method's fallthrough on `shell`. I'll update the GetUserList comment so it says the shell is always closed while the streams are still closed on success or by ExitSSH. A finally block would be tidier, but the success branch already closes the shell along with its streams. Closing in finally as well would double-close on success, and I'd rather not assume SshShell.Close tolerates that. I also need to check that Close doesn't throw on a shell that never connected, because inside the catch that would escape. That's probably fine, but it needs a look.

In the shell4 command writer, the loop sleeps 50 ms per line and then closes immediately. Closing the session stops whatever the router is still processing, so a trailing commit can be lost. I'll add a fixed 2000 ms pause before closing on the success path. The cost is a slower write, which is acceptable. A test should point a method at an unreachable host and confirm that no session is left open afterwards. It should also confirm that a final commit in a batch actually takes effect.